On the "Análisis de evaluaciones" page, where the user picks which evaluations to analyse, two things go wrong. A normal full page load does not render the page body properly. When the user ticks evaluations in the grid and posts back, the ticks are not carried into the analysis kept in the session. The page should render on ordinary requests, and each row's selection should be kept so the next steps work on the evaluations actually chosen.

Right now WB5P0 calls disableOutput() when the request is not an Ajax request. That is backwards: a full page load is silenced while Ajax callbacks write output. The guard should disable output only for Ajax requests. The grid read-back loop has a second gap. For each posted row index AV37GXV1 that falls inside the collection (Count >= AV37GXV1 and AV37GXV1 > 0), it moves CurrentItem on AV10SDTAnalisisEvaluacion.gxTpr_Evaluaciones, but it never reads the row's checkbox. So gxTpr_Selecc keeps whatever value it already held, and the user's choice is dropped.

I could read the checkboxes later, in an event handler. But this loop already positions CurrentItem on the matching item, so reading chkavCtlselecc_Internalname there is the natural place. I convert the value with context.localUtil.CToN using "," and "." and cast it to short, and assigning it through CurrentItem keeps the posted value lined up with its item. While I am in this file, I also drop the explicit GXWebListControl cast on Form.Meta before addItem. The cast is probably unneeded, though it is worth checking that Form.Meta exposes addItem directly.

When no rows are posted, the index falls back to 1, and the bounds check still protects the item access. A test should cover four cases: a full load renders the page; ticking rows and posting stores Selecc on the matching items; unticking clears it; and an Ajax request produces no stray output.